Pet screens misbehave around missing config data. Previewing experience from feeding hangs forever once it reaches a level with no level-up cost. Checking whether a pet can gain a star, or trying to star it up, crashes on a pet already at max star because there is no next-star row. The star-up preview crashes when a star enables a master skill the pet has no config for, and even when the config exists the master skill line never appears. All of these should fail gracefully: stop at the last costed level, report "can't star up", and list the master skill when it exists.

The level preview walks levels with a for loop. While currentExp is at least GetPetLevelUpExpByLevel(nowlevel), it subtracts that cost and moves to the next level. The comment already admits that a missing cost reads as 0. At that point the condition "currentExp >= 0" is always true and the subtraction takes nothing away, so nowlevel keeps growing and the loop never ends. That is the hang. I want the loop to stop at the first level whose cost is not positive. The simplest way is to add "cost > 0" to the loop condition, ahead of the comparison. I considered clamping to a max level instead, but the code has no obvious max-level value to use, and the cost table already encodes where leveling ends. With the guard, a pet already sitting on an uncosted level stays where it is and keeps its full experience, which seems right. I'll reword the comment so it says the loop stops there.

The can-up-star check indexes dict_pet_star_upgrade_config[pet.star + 1] without checking the key. Its own comment notes that the indexer throws at max star. A ContainsKey check placed first in the same condition short-circuits that, so result stays false. DoPetUpStar does the same lookup at its start, so it needs the same guard. Once the default button sound is skipped, it should play the UI_FMODEVENT_DEF_FAIL sound and return when the next row is missing, before the level check runs. The other failure branches show their own messages. Here I only play the sound, because I don't have a dedicated message for max star, and the button probably shouldn't be reachable there anyway.

The two star-up preview builders, one working from petold and one from pet, read the next star's row and, when enable_master_skill is above 0, call GetPetMasterSkill and use config.name and config.icon directly. A null config throws there. There is a second problem. The fightskill string gets built and then thrown away, because nothing adds it to result, so the master skill line never shows. I'll wrap the block in a null check and add fightskill to result inside it. These builders still index pet.star + 1 without checking. That is probably fine, because they are presumably only reached when a next star exists, but it still needs a look at the callers.

One question was whether to make GetPetMasterSkill return a default object instead of null. I'd rather not change what it returns for other callers, so the null check stays local to these two sites.

Tests should cover several cases. A pet with experience past the last costed level should end at that level with the extra experience left over, and not hang. The comment's example should still come out the same: level 3 with 50 experience plus 200 food, at costs of 100 and 120, reaches level 5 with 30 left. At max star, the can-up-star check should return false, and DoPetUpStar should return with the fail sound instead of throwing. A star that enables a master skill with a valid config should list "icon|text" in the preview, and with a missing config it should list nothing and not crash.